The god-mode respawn code in MovementController, which runs when a player is caught by the camera edge, uses joke variable names (halloThere, shwing, notBackplane). These names say nothing about what the variables hold, so the logic is hard to follow and hard to maintain. Rename them to descriptive names. Behaviour must stay exactly the same.

In the godMode branch, when the player is `caught` and the main camera's transform exists, the code starts a candidate point at the camera position offset by (-11, 8, 10). It loops while no backplane is found and the point's y stays below the camera y plus 10. Each pass casts a ray forward from 10 units behind the point. If the ray hits a collider tagged "Backplane", the loop stops. If it hits anything else, the point moves 0.5 along x. The player is then placed at that point. The names halloThere, shwing and notBackplane hide all of this, and notBackplane is misleading because it is exactly the hit we check for being the backplane.

This is a rename only: respawnPos, foundBackplane and backplaneHit. All three are locals, so nothing outside this block changes. I'm leaving the logic alone, including an existing hazard: if the raycast hits nothing, the position never advances, and y never changes anyway, so the loop could spin. Fixing that is a separate task. There is nothing new to test. An existing god-mode respawn check should behave exactly as before, and the code should simply compile.